Where the code reads the product version of an executable, it calls ToString() on FileVersionInfo.ProductVersion, which is already a string. The call adds nothing, and it looks as if a conversion were needed. The cleanup should remove this noise without changing the resulting version text.

In both version-reading blocks, the code checks that versionInfo.ProductVersion is not null. It then calls ToString() on it, strips spaces, and turns commas into dots. The first block also trims trailing ".0" segments while more than one dot remains. ProductVersion is typed as string, so ToString() just returns the same instance. Assigning the property directly gives an identical value, and the null check already in place keeps the later Replace calls from failing. The normalization and the ".0" trimming loop stay exactly as they are, so values like "1.0 (Steam)" or "1, 0, 0, 0" produce the same appVersion as before.

I'm not adding any conversion helper, because that would be more code for nothing. The same redundant call sits in the parallel version-reading code in another file, so I'll fix both places together. This is a no-behaviour-change refactor. If a test exists, it should check that appVersion comes out the same for a comma-separated version and for one with trailing zeros.